The DOT export produces invalid output for undirected graphs: edges are written with "--", but the header always says "digraph", which DOT rejects. Empty or null labels also come out as four quote characters. Undirected graphs should export as valid DOT, and empty tokens should come out as a plain empty quoted string.

Right now the writer picks the edge operator from g.IsDirected, using "->" or "--", but it always writes "digraph G" as the header. An undirected graph therefore produces "--" edges inside a digraph block, and DOT refuses that. The fix is to base the header on the same IsDirected check, writing "graph G" for undirected graphs and "digraph G" otherwise, with the same CRLF and opening brace. I could instead force every graph to "->" and keep the header as it is, but that would silently turn undirected graphs into directed ones.

Escape has a related bug. For a null or empty token it returns "\"\"", and the comment says the caller then wraps that in outer quotes, so the result is four quote characters. Returning an empty string lets the wrapping give exactly "". Tests should check the header and edge operator for both directed and undirected graphs, and that an empty label is written as exactly two quotes. Existing expected-output fixtures probably need a look as well.